The 5498-SA 2022 printers ignore the kind of print the caller asks for. Asking for recipient copies with FormKind set to Recipient does not put one recipient's data into every copy slot on a page. Asking for high-resolution output with PrintType set to HighRes does not keep the form artwork. These printers still test for other enum values instead. As a result, recipient mailings come out with different people's data mixed on one page, or with missing artwork. All 5498-SA templates should honour Recipient and HighRes the same way the other form printers do.

In this printer, both print paths build a list of FieldData from each _5498_SA record. They pass it to FillFormsData with a sameRecipientPerPage flag, then build a Generate from the embedded resource stream. The flag is computed as parameters.FormKind == FormKindEnum.W2. The Generate flag compares PrintType against PrintTypeEnum.AcroField. Callers who want recipient copies set FormKind to Recipient, and callers who want full artwork set PrintType to HighRes. Neither comparison matches those settings, so the per-recipient slot repetition and the high-res rendering never switch on for them. The FillFormsData comment in the sibling printer still describes this as "W2 kind".

I will change both comparisons in both methods to Recipient and HighRes. That matches the newer printer, which already uses Recipient for FillFormsData but compares against NonCorrect for Generate. I'm not remapping or aliasing the old enum values. The intent is plainly "same recipient per page" and "keep artwork", and the enum names that carry that meaning are the ones callers set. The same fix belongs in the 5133 OUTPUT, Backer and 5134 OUTPUT printers, along with the comment wording. Other printers that still compare against W2, AcroField or NonCorrect probably need a look too.

A test should go through every 5498-SA template with FormKind Recipient and PrintType HighRes, using the sample records. It should assert one page per record and that every page draws an XObject (" Do"). It should also assert that one recipient's name appears exactly FORMS_PER_PAGE times on a page. FORMS_PER_PAGE differs by template: 0 for the 5134 Backer, 1 for the 5133 INPUT, and 3 for both OUTPUT layouts. That catches slot repetition both being skipped and being overdone.